BlockShape's hardness field and its mesh-slot field still carry the meaningless names fd0036 and fd0037, and Block reaches into them by those names when it computes block hardness and looks up texture materials and colours. The fields should have readable names, and Block should use the meaningful names, so the hardness and mesh-lookup code can be read and maintained without cross-referencing comments.

Today Block reads this.Shape.fd0036 once, in the constructor path that fills BlockHardnessById as the larger of the material's HardnessPoints and the shape value cast to int. It reads this.Shape.fd0037 three times, to index MeshDescription.meshes: twice in the material lookup, which guards on num != -1 and uvMapping.Length > num, and once in GetTextureColor. In BlockShape I am renaming fd0036 to hardness and fd0037 to meshIdx, and updating renderFace, GetMeshMask and the meshIndex and textureId properties to the new field name. Both properties currently return the mesh slot.

For hardness there is no wrapper property, so Block uses the field name hardness directly. For the mesh slot I could reference meshIdx, but BlockShape already exposes the meshIndex property, described as the name the shapes use for that slot. Going through it keeps Block off the raw field and matches how shapes name the slot. I am not using textureId, because although it is also one of the names the shapes use for the slot, its name suggests something else. Behaviour should not change: the byte and float values, the int cast, and the bounds checks all stay the same. Any other code that still refers to fd0036 or fd0037 will stop compiling and needs a search. A test should check that BlockHardnessById and the texture material and colour lookups give the same results as before for a few shapes.